In the log view, the trash can button does nothing when clicked; the only way to remove a log item there is to drag it onto the can. Clicking the button should remove the highlit item, with the same permission check and trash tracking as dropping it.

Today the trash can in LogView only acts as a drop target. No handler is wired to TrashCanButton's Click, so clicking it has no effect. The drop path probably already uses CanDeleteItem and DeleteItemAsync and records LastTrashedLogItem. I'll reuse those rather than write a second deletion routine, so both ways of trashing behave the same. The click handler takes _VisibleLogViewItems?.HighlitItem as the target.

The edge cases come first. If no log is displayed, or nothing is highlit, or the highlit item has no LogItem, the handler returns quietly. If the user lacks permission, it shows the existing "no permission to remove" message with the application title. Then it returns. I capture the LogItem before awaiting DeleteItemAsync, because the item's state may change once it is deleted. LastTrashedLogItem is set only when the deletion reports success. A test should cover four things: a click with nothing highlit, a refused permission, a failed delete leaving LastTrashedLogItem alone, and a successful delete setting it.